Several doc comments and section headers in this view code end with stray single-letter tags in parentheses, such as "(W)", "(D)" and "(S)". They carry no meaning for anyone reading the code: there is no key telling what W, D or S stand for. They clutter the summaries that show up in editor tooltips. I want these comments to read as plain descriptions of what each method or section does. The code's behaviour must stay exactly the same.

The ring card section header reads "Ring: a drawn plan (W)". The summaries on RefreshRingCard and RingMap also end in "(W)". WeatherReadout's summary ends in "(D)" and CloudShots' ends in "(S)". They look like private bookkeeping marks, perhaps a category or owner, but nothing in the code explains them. To a new reader they are noise, or they look like a reference to something they are expected to know. In XML doc summaries they also leak into IntelliSense. I'll drop the parenthesised letter and keep the wording otherwise untouched. For the header, I'll pad the trailing equals signs so the banner keeps a similar width.

I could define what the letters mean in a legend comment instead. But nothing else in the code uses them, so explaining them would keep the clutter and add to it. Removing them is simpler. The related cleanup elsewhere follows the same idea: a comment that pointed at a hard line number ("Line 297") now says "the label below". A line number goes stale silently, and a relative description does not.

Only comments change, so there are no runtime edge cases. No method signature, string literal or condition is touched. For example, the "cells > 40" check in WeatherReadout and the ZoomReadout text stay as they are. Other files in the project probably carry the same kind of tags, and a quick search for the pattern "(W)" and similar is worth doing. No test can meaningfully pin this down beyond the project still compiling and the doc comments staying well-formed XML.